The JSON save and load helpers, along with several other helpers in the Meldania code, use short or meaningless local variable names such as `o`, `r1`, `rs`, `line2` and `list3`. This makes the code harder to read and review. The names should say what each variable holds, and behaviour should stay exactly as it is.

In the JSON helpers, `SaveJsonFile` and `LoadJsonFile` each create a Newtonsoft `JsonSerializer` in a local called `o`. `SaveJsonFile` sets indented formatting and serializes into a `StreamWriter`. `LoadJsonFile` deserializes through a `JsonTextReader`. The name `o` gives no hint that it is the serializer, and it reads like an object parameter next to `obj`. I will rename it to `serializer` in both methods. The `sw`, `sr` and `jtr` names sit right next to their `new` expressions, so I will leave them as they are.

This is a rename only, with no changes to signatures, formatting or stream handling, so callers are not affected. The same pass covers the sibling helpers: `r1` becomes `randomIndex` in the shuffle, `rs` becomes `rows`, `line2` becomes `classAndData`, `list3` becomes `fields`, the letter-loop variables become `upper` and `lower`, and `primitiveSequence` becomes `rawSequence`. I need to update every use of each local so that nothing still points at an old name. No new test is needed. The existing tests and a build should show that output is identical, for example that indented JSON still round-trips.